The save/load round-trip test checks chain, page quota, weapon and player position after loading, but says nothing about where the hatman is. If loading fails to put him back where he stood, the suite stays green. The test should catch that.

Right now the test in SaveLoadTests records the chain, the available pages from sequence.GetAvailablePages(), the highest room from HighestRoom() and goBetween's transform position. It then walks on, takes a page, restarts the program and loads. After loading it asserts those values plus the current weapon. The hatman's position is never recorded, so a load that leaves him at a default spot or keeps his post-walk position would go unnoticed. I'll capture GameObject.Find("GameObjectHatman").transform.position next to the other snapshots, before the walk-on, and compare it again once the load is done.

The player's position can be matched exactly with Assert.Equal. The hatman probably keeps moving during the frames that run between the load and the check, so an exact match would likely be flaky. I'll assert with Vector3.Distance under a 0.5f tolerance instead. That allows a few frames' steps of drift but still fails if he lands far from where he was saved. Nothing outside this test needs to change.